The brushes-leaving and hand-commands-leaving animation scripts duplicate, almost line for line, the logic in the palette and copy scripts. They differ only in clip name or in who brings the commands back. I want that duplication gone so fixes to the exit-and-notify behaviour land in one place. The behaviour itself should stay the same.

AnimPaleteOdlaze now hardcodes "Cirkoni izlaze" in three places. PlayAnimPaleteOdlaze plays it from the end. Update waits until it stops playing or its normalizedTime drops to zero or below, then tells InterfejsAnimacije to take the change-mode or prev/next path. AnimCetkiceOdlaze repeats all of this with "Izlaze cetkice". I keep the clip name in a protected field that defaults to "Cirkoni izlaze". The brushes script then becomes a subclass that sets the field to "Izlaze cetkice" in its constructor and forwards its public method. I avoid a virtual property because it is a heavier change than a plain field with a default. Setting a field in a MonoBehaviour constructor is harmless because no Unity API is touched there.

The same pattern applies to AnimHand over AnimCopy. The only extra rule is that only handComand returns the commands, and a virtual VracaKomande check covers that. A test should confirm that the palette still plays and waits on "Cirkoni izlaze", and that the brushes object plays "Izlaze cetkice" and still fires the correct InterfejsAnimacije callback.